The PTP output settings get out of step with the output configuration. When an output's PLL or frequency changes, the DCO dividers tied to the PTP outputs are not brought back into line. This class also stops compiling against the reworked outputs collection and divider types. The design data must stay consistent after output edits.

This class sets up the PTP-related output and firmware defaults. PreSet_Default_Output_Buffer_Settings still runs Apply directly on Design.Config.Outputs. The outputs collection now exposes its entries through Items, so the iteration has to go through that. The sysclock numerator write passes Divider.N for the PTP_Sysclock PLL straight into edut.Set for FW88_PTP_SYSCLK_NUM_INIT. N is probably no longer a ulong, so I cast it explicitly, the same way the OPLL holdover target is cast to ulong elsewhere.

The larger gap is that nothing in this class reacts when outputs change. Default_Corresponding_Other_Outputs already recomputes the other outputs and DCO dividers that follow the PTP outputs, so I expose it through a small internal Update_From_Outputs. I am not copying that logic into the caller. Whoever handles output PLL or frequency changes still has to call it, and I need to look at that wiring. A test should change a PTP output's PLL and check that the matching DCO divider follows, and that the sysclock value written still equals that divider's N.